The decompose confirm dialog keeps its confirm handlers from earlier opens. Each time a slot opens it, another handler is added. One confirm can then run the decompose completion several times, or run it for a slot that is no longer the one shown. Confirming should complete only the slot that opened the dialog, once.

Today the slot calls SetLackSourceInfo on twoConfirm and then subscribes CompleteDecomposeHandle to twoConfirm.ConfirmHandle. It never unsubscribes. If twoConfirm is a shared dialog instance (probably, though I still need to confirm that), every open stacks one more handler. Opening from the same slot twice doubles the call. Opening from a different DecomposeSlot leaves the previous slot's handler attached as well. So a single confirm fans out to stale owners.

I track the last subscriber in a static DecomposeSlot field, confirmOwner. Before subscribing, I remove confirmOwner's handler and then this slot's own handler, so a repeat open from the same slot cannot double-add. Then I record this slot as the owner. I check confirmOwner with ReferenceEquals against null rather than ==, so a destroyed Unity object is still detached by reference instead of being skipped. A test should open the dialog from slot A, then from slot B and from A again, confirm once, and check that only the last opener's completion runs, exactly once.